The bad-cornering check reads poorly. Its stick-magnitude parameter is misspelled "sitck", and the running-state test carries a needless object cast. Across the input code, the goal is plain, idiomatic C# that is easier to maintain, with cornering behaviour left exactly as it is.

CheckBadCorner takes the stick magnitude under the misspelled name sitckMagnitude. It uses that name in the verbose log and in the condition. The condition also casts goose.currentState to object before comparing it with goose.runState. I rename the parameter to stickMagnitude and drop the cast, so the comparison is written as a normal equality check. The log text and the thresholds corneringMinStickMagnitude and corneringMaxDot stay the same. So do the accumulation into timeBadCorneringSoFar, the dragger check and the reference to corneringMaxDot. The same tidy-up runs through neighbouring classes, which lose redundant delegate wrappers and object casts in Debug.Log calls.

Two edge cases need a check. First, without the cast, == binds to whatever operator the state type declares. If that type defines its own equality, for example a Unity object, the meaning can shift from pure reference identity, so I need to look at its declaration. Second, any caller that passes the parameter by name would break after the rename. A test should confirm that the timer grows only while running and not dragging, with magnitude above the minimum and dot below the maximum.